The UI scripts use throwaway local names like obj, i, m, c and v for instantiated popups, save-slot rows and post-processing overrides. This makes the code hard to read. Rename these locals so each name says what it holds. Behaviour must not change.

In MoneyUI, the money-added popup is instantiated from onMoneyAddOrRemoveObject under the transform and stored in a local called obj. That local is then activated, gets its green "+amount$" text, and is destroyed after 4 seconds. The same vague naming shows up elsewhere. MenuManager uses obj and i for save-slot rows. BusStationUIPanel uses obj for station buttons. UIManager uses m twice for different things (minutes, then MotionBlur), plus c and v. I'll rename this one to popup so it matches the sweep through the other UI scripts.

This is a rename only. The prefab, parent, text format, colour and destroy delay all stay the same. I considered caching the repeated GetComponentInChildren<TextMeshProUGUI>() call, but that would be a separate refactor, so I'm leaving it. The name popup doesn't clash with anything visible in the hunk, but I should check the rest of the method for an existing popup identifier. There is no new behaviour to test. A compile plus a quick check that the popup still appears and fades away is enough.